Saving a repair order's or task's platform configuration a second time loses data. Parameters saved without a set date are deleted on the next save. Subsystems can be dropped whenever any of their details changed or could not be compared exactly. The inner types under a subsystem are looked up by the wrong history id, so existing ones are not recognised. Re-saving an unchanged or slightly edited configuration should keep every subsystem, inner type and parameter that is still part of it. Otherwise repair records quietly lose their contents.

The save routine loads the stored subsystems for the configuration and converts each one into the keep-list, oldPlatformSystemInfos. It does the same for the stored inner types. It then saves the incoming subsystems, inner types, groups and parameters. A cleanup pass at the end removes any stored row that has no counterpart in the keep-lists. Whether that pass is right depends entirely on how "counterpart" is decided, and that is where most of the trouble is.

For subsystems the cleanup compares a long list of fields: config id, No, ProductionSystemId, name, SystemId, CarType, InStallDate, InstallPostion, LastOverHaulDate, OverhaulMileage, QualityControlMileage and ReCoverPositionNumber. The comment says the keep-list holds tracked entities, so edited rows already carry their new values. That is not true. The keep-list holds converted models, and the incoming models keep their own values. An edited install date or mileage therefore leaves a stored row with no exact match, and the row is deleted. I will match on identity instead: keep a stored subsystem when some entry's HistoryPlatformSystemInfoId equals its Id. The save loop above already identifies subsystems by stored Id. Because the stored rows also go into the keep-list, none should be removed here. A content comparison could be made looser, but it would still break on every edit, so I prefer identity. I need to make sure the converted stored rows actually carry their Id in HistoryPlatformSystemInfoId. That model property is becoming a plain int, so there is no null to compare.

Parameters have a narrower bug. When a parameter is updated, a SetDate of DateTime.MinValue is stored as 1900-01-01. The cleanup, however, compares the incoming s.SetDate, still MinValue, against the stored, already mapped date. A parameter with no date never matches and is removed on the same save. The parameter keeps its content comparison, but the incoming date must go through the same MinValue-to-1900 mapping before the compare. I will also reword the comment so it says both sides map the date.

The inner-type loop looks up existing rows by p.HistoryPlatformSystemInerTypeId. The model also has HistoryPlatformSystemInerTypeInfoId, which is now a non-nullable int. That is the id the loop should use, so I will switch to it. New inner types should hang off the subsystem row through PlatformProductSystemId rather than ProductionSystemId. I still need to check that this is the repair entity's actual foreign key.

The calls that build the keep-lists don't line up with the converter helpers. The subsystem converter probably takes extra arguments now. In this context I pass null for the two lookup objects and empty lists for staff, factories and system types, since none of them is needed to fill the keep-list. The inner-type helpers are spelled CoverTo..., so the calls have to use that spelling. I still need to confirm that the subsystem converter tolerates those nulls.

Related changes elsewhere make the header's system and group lists start out empty instead of null, and have the history converters set their header links. I should still check that the other callers of these converters agree with that.

The tests should save a configuration with a system, an inner type and a group holding equipment, a parameter and a document, then save it again. They should pin three things: the subsystem and its inner type survive, including after an edit to install date or mileage; a parameter saved without a set date is still there after the second save; and a re-save does not add a second inner type.